This is a small tidy-up in the uploader's multipart image post and its logging helper. Both carry locals that only echo another value or get used once, plus a cast that buys nothing. The wanted outcome is leaner code that does the same things. Uploads must still send the same filename and read the response the same way. Log lines must keep the same timestamp format.

In ImagePostMultiPart the method copies filePath into a local postFile. Its only use is when building the Content-Disposition header for the upfile part. I can use filePath there directly, and the header text stays identical. The response is cast to HttpWebResponse, but the code after it calls GetResponseStream, which the base WebResponse already has. I want to check the rest of the method to confirm nothing reads HttpWebResponse-only members like StatusCode. If something does, the cast has to stay. Otherwise I can take the plain WebResponse from req.GetResponse() and drop the cast.

In appendLog, DateTime.Now is stored in a local dt only to be formatted once. I can inline it with the same "yyyy/MM/dd HH:mm:ss" format string. Nothing changes in ordering or in what gets appended to richTextBox. No other code changes. There is no new behaviour to pin down in tests. A manual check is enough: do an upload, confirm the server still gets the same filename, and confirm log entries keep their timestamp layout.